The barcode preview and OnPrint in the Fibu evaluations model name their request variable "fibuResuest". This typo makes the code harder to read and to search. The same kind of unclear or misspelled local names also appear elsewhere in the Fibu and user-control code. The variable should be spelled fibuRequest everywhere it is used, and nothing else about how barcodes are requested, previewed or printed should change.

Right now two places build a FibuRequest in a local called fibuResuest. One is the preview that clears TableBarcodes. The other is OnPrint. In both, the local gets IsTest set (true for the preview, false for printing) and a copied list of TableKostenstellen, and is then passed to WebApiFibu.Execute with CreateBarcodes. The only fault is the misspelled name. It reads like "result" and "request" mashed together, which is confusing right next to the fibuResult variable.

I'll rename the local to fibuRequest in both methods and update every use inside each method. The local is scoped to its method, so nothing outside depends on the name. It shares its spelling with the FibuRequest type except for case. C# allows that, and calls like FibuRequest.eCommand.CreateBarcodes still resolve to the type, so the rename introduces no ambiguity.

The same cleanup fits the other files in the same area, where names like frech, kantor, sss, ccc, wzard, zeilje and zeje become dlg, treffer, dlgZeitraum, zeile and kontakt. Those are also local-only renames.

No behaviour should move. The preview still sends IsTest true and OnPrint still sends false. Both still send a copy of the rows, and the null checks on fibuResult and its Barcodes stay as they are. The build itself confirms every reference was updated. If there are tests around barcode creation, they only need to keep passing: IsTest true for the preview and false for print, with the Kostenstellen list copied rather than shared.